The COM-facing wrappers each refer to their own copy of the basic shared types: EventArgs, EventHandler, Type and ClrObject. They live under `VallaRel.Common`, `VallaRel.System` or the wrapper's own namespace. A script handler written for one wrapper cannot be reused on another. These should be one shared set at the root of the `VallaRel` namespace, used consistently by every wrapper, including the Ping wrapper.

In the Ping wrapper, `Add_Disposed` and `Remove_Disposed` forward `_Ping.Disposed` through a lambda. That lambda casts the framework `System.EventArgs` to `VallaRel.Common.EventArgs` before calling the script's handler. `GetType` (DispId 60) returns a raw `System.Type` taken from `_Ping.GetType()`. Other wrappers (TreeView, DispatcherHooks, HtmlForm) do the same thing with `VallaRel.Windows.Forms.EventArgs`, `VallaRel.System.EventArgs` and `Common.ClrObject`. So the same concept reaches scripts as several unrelated types, and a handler typed against one cannot be used with another.

I am pointing every wrapper at one root set. The lambda casts to `VallaRel.EventArgs`, and `GetType` declares `VallaRel.Type` as its return type. I keep the body's `(System.Type)_Ping.GetType()` and rely on a conversion into the wrapper type. I still need to confirm that an implicit conversion from `System.Type` exists on `VallaRel.Type`. I also need to check that the unqualified `EventHandler` parameter resolves to the root delegate from inside `VallaRel.Net.NetworkInformation`. The cast from framework EventArgs to `VallaRel.EventArgs` likewise needs a conversion operator on the root type. The remaining wrappers, which are not all open here, need the same renames, and the DispIds must stay unchanged. A test should check two things: that raising Disposed delivers a `VallaRel.EventArgs` to the handler, and that `GetType` yields a `VallaRel.Type` wrapping the Ping type.